The touch picking in UI only records that some collider was hit: Click turns to 1, and nothing says which button it was or where it was touched. Other code needs to know the button's name and the touch and button positions to react to the right control.

Right now ButtonPick casts a ray from GUICam through the touch position. When the ray hits a collider and Click is 0, it sets Click to 1 and does nothing else, so the hit information is thrown away. The guard also merges "hit something" with "first frame", which is why there is nothing else to hang data on. I split those two. While the ray hits a collider, on every frame, I store hit.point's x and y, the collider transform's x and y as x1 and y1, and hit.collider.name in button. Inside that block, Click still latches to 1 only when it is 0. Refreshing the stored values every frame keeps them current if the finger slides onto another button. When nothing is hit, button and the coordinates keep their last values. Code that reads them probably has to check Click or butt first, and that needs a look.

The fields x, y, x1, y1 and button must exist on UI. The test should check that a touch over the "view" collider gives Click 1 and button "view" together. It should also keep checking that ending the touch leaves butt at 1 and Click at 0.